The requisition worksheet's "lower cost" supplier choice is only checked with suppliers who all sell in local money. When one supplier sells in a foreign currency, we need to know what the generated line looks like. It should pick the cheapest supplier by comparing costs in local money. The line should keep that supplier's currency and show the purchase-unit cost in that currency. The local per-unit cost should still be right. Without this, a worksheet could order from a foreign supplier and carry a cost in the wrong currency or at the wrong scale, and that would flow into orders and item costs.

The current lower-cost case sets up two supplier list rows for the same item, 1.50 from the primary and 1.20 from a second supplier, both in local currency. It adds a need of 6 and checks only the chosen SupplierID and a UnitCost of 7.2. That is a box of 6 at 1.20. Nothing in it touches currency, so a mix-up between supplier money and local money would pass unnoticed. That matters here because the pricing code around it now treats localCurrency and m_PricingCurrencyID more carefully, converting found price breaks with ExchangeAmtFCtoLC when local money is wanted.

I want the second supplier to sell in EUR. I will insert a Currency row at rate 1.25, point that supplier's CurrencyID at it, and give it a supplier list cost of 1.0. At 1.25 that is 1.25 in local money, still below the primary's 1.50, so the second supplier should still win. The line should carry the EUR CurrencyID and a UnitCost of 6, a box of 6 at 1.00 EUR, not a local figure. Loading the entry through ws.Entries and reading UnitCostRms should give 1.25, the local cost per base unit.

I am keeping the worksheet path as it is, with Init, AddItem and the opened connection, and only changing the second supplier's setup and what the test asserts. These numbers do not prove that the comparison converts before ranking, because 1.0 also beats 1.5 unconverted. What they do pin down is the currency the line keeps, the box-level cost in that currency, and the local per-unit cost. A setup where conversion flips the ranking would be a worthwhile further case. The rest of the test, for a chosen supplier that does not supply the item and for a do-not-order item, stays the same.